A popup's overlays, texts and buttons are made when the popup is created, so any element of the same depth made later, like the Options panel, draws above it. Clicks may then reach the wrong element. When shown, a popup should draw above the elements of its depth made before, and its buttons should take the mouse.

Today Popup.Show only sets shown, turns on visibility for its elements and buttons, and applies the items. Draw order and hit-testing within a depth follow each element's creation order, the value Button.Order exposes to break Depth ties. A popup built once with PopupsHolder.CreatePopup therefore sits below anything of its depth created after it. The Stable delete popup, for example, ends up under the Options panel. Creating the popup again on every show would fix the order but lose its identity. Raising Depth would change how it stacks against other depths. So on each show I'll gather the popup's elements and its buttons' looks and captions, then give them fresh orders after every element made so far. They keep their order among themselves, and each layer is told its order changed.

A button's looks can be the same element in several states, so each one must be added only once. Otherwise its order would be shifted twice. Button needs a helper that collects its looks and caption into the list. UIElement needs a static that shifts the orders and moves nextOrder past the new last one. An empty list should do nothing. A test should open the delete popup after the Options panel has been built and check that "Are you sure?" appears after the panel's h_bgrightcap in the screen dump. The No click should still close the popup.